Local variables in several MonoBehaviour scripts, including CreateThunder in ThunderCtrl, carry a leading underscore, as `_index` and `_time` do. That is the style reserved for private fields, so locals look like fields. They should follow plain camelCase, so reading the code shows at a glance what is field state and what is a method temporary.

In ThunderCtrl.CreateThunder, the random pick into `_thunderDB` is held in `_index`. The delay before the next recursive call is held in `_time`. Both are method locals, but they sit beside real fields like `_thunderDB` and `_light` with the same prefix. The reader has to look up each one to tell whether it persists between calls. The fix is a plain rename to `index` and `time`, keeping every use: the `Play("Idle1",1)` call, the `totalTime-2` wait and the `Random.Range(3, 7)` delay behave exactly as before.

I'm keeping the underscore on the fields rather than dropping the prefix everywhere, because fields are the convention the code already follows. The same clean-up applies to GlassCtrl, PassengerCtrl, LuggageCtrl and IronChainEnd. ContactRoller and IronChainEnd also have the `currntPos` typo to fix while I'm there. The locals are used only inside their closures and methods, so nothing outside changes. Compiling is the real check, and play behaviour should stay the same.